The particle buffer type in the game entities code is cluttered. It has an unused using directive, one field declared per line even where fields pair up naturally, and redundant zeroing in its constructor. This is part of a wider tidy-up, and behaviour must stay exactly the same.

Particles is a struct-like ring buffer. It holds parallel arrays for Positions, Velocities, Ages and Renderables, plus First and Count, and Capacity is taken from the Positions length. The file imports System but apparently uses nothing from it, so that using can go. Positions and Velocities share a type and role, as do First and Count, so I can declare each pair on one line. The constructor sets First and Count to zero. If Particles is a class, fields already default to zero and those assignments add nothing. If it is a struct, C# before version 11 requires every field to be assigned in an explicit constructor, so dropping them could fail to compile depending on the language version. The other files use target-typed new(), which suggests a recent compiler, but I still need to check what Particles is declared as and which language version the project targets.

ParticleSystem builds Particles with a computed capacity and then relies on Count starting at zero, because it increments Count when spawning a particle. No behaviour changes here. A build succeeding and particles still spawning and expiring in order is the check that matters.